The loading-screen character is stuck on the old animation numbering. CharaAnimeManager's animation IDs are being renamed and reorganised so characters can be drawn as 3D models: up/down facings become back/front, and move becomes walk. The loading character has to pick the right idle and walking animation for its direction under the new IDs, or it won't build or animate.

LoadingChara chooses its animation from the sign of direction. SetIdleAnimation and SetMoveAnimation both test direction.x > 0 to pick right or left, then direction.y > 0 to pick the up or down variant. They assign IDLE_UR/DR/UL/DL and MOVE_UR/DR/UL/DL to anime.CurrentAnimeNo. With the animation set in CharaAnimeManager moving to 3D models, and SkinnedMeshSorter being added so the model meshes sort by the character's drawing layer, the AnimeNo enum names change. The old names will probably no longer exist. The mapping is direct: up maps to BACK, down maps to FRONT, and MOVE maps to WALK. So IDLE_UR becomes IDLE_BACK_R, MOVE_DL becomes WALK_FRONT_L, and the other six follow the same pattern.

I keep the branching exactly as it is. Facing away from the camera while moving up is what "back" means, so the direction logic doesn't need reworking, and only the identifiers change. The edge cases stay where they were: when x or y is zero, it still falls to the left or front variant because the comparisons are strict. Other callers of the old enum values still need a look, because anything else using IDLE_UR or MOVE_* will break the same way. A quick check should confirm that each of the four quadrants still selects the correct back/front, left/right idle and walk animation.